StubOneOfFilter, like several other stub classes, declares only the generic IStub<OneOfFilter>, IStubObservable and IPartialStub. Stubs should also be reachable through the plain, non-generic IStub interface, so that every stub's declared interfaces match and code that works against that common interface treats them all alike.

StubOneOfFilter currently lists IStub<SolviRenSoftware.OneOfFilter>, IStubObservable and IPartialStub. Elsewhere, the stub accessors call ((IStub)this).InstanceBehavior when no delegate is set and call-base is off, so the non-generic IStub is the contract that fallback path depends on. I will add Microsoft.QualityTools.Testing.Fakes.Stubs.IStub to the base list, keeping the existing order. StubBarRenderer, StubRearrangingDropSink and the new partial StubObjectListView get the same treatment. The remaining stubs still need a check.

I could rewrite those casts to use IStub<T>, but they are spread across many generated accessors, so one edit per class declaration is smaller. Whether IStub<T> already inherits IStub needs a look. If it does, listing both does no harm. If it doesn't, the class must really provide IStub's members, so I will check that StubOneOfFilter's InstanceBehavior implementation covers it. A test should construct StubOneOfFilter and assert it is an IStub. With no delegate set and CallBase false, it should also confirm that a behaviour assigned through IStub is the one the stub uses.